Once the intro video has been downloaded, tapping the intro video button in the achievements screen should go straight to the movie. It should not route through the downloader again. Players who already have the file should not wait on a loading step they don't need, and this should be covered by a test.

The achievements screen has a videos list, and its first entry, v0, plays the intro story. As I understand the flow, that button probably always opens the downloader scene, "loaderVideo", before the movie plays. That happens even when PlayerPrefs already records "videoDownloaded" as 1. The intro test expects the downloader path to set that flag and then end up in "Demo_FullScreen" playing story_L2F.mp4. So the flag is the natural thing to check. When it is set, the v0 button can load "Demo_FullScreen" directly and skip re-running the downloader.

I'd rather branch on the existing flag than query the downloader plugin for the file. That keeps the achievements path independent of the downloader objects, which aren't present in that scene. The separate localized-loading-text test for the downloader goes away, and the intro test now covers the downloader through to the movie. For the achievements case, the test sets the flag, opens the map, and switches to "achievement". It then clicks videos/v0, requires the "Demo_FullScreen" level to load, and checks there are no errors. When the flag is absent, the existing downloader route still needs to work.